The CPLI score is wrong. The temporary task used to measure it lasts only one day from the status date, so the critical path length comes out as 480 minutes. With a critical float of -240 minutes, that gives a score of 0.5. The critical path length should instead run from the status date to the latest critical early finish, so the index reflects how much work actually remains.

Right now the CPLI step inserts a temporary task that is one day long, starting at the status date. It reads the smallest critical float, then computes (length + float) / length. With 480 minutes as the length, a few hours of negative float halves the score. The length has to be the remaining critical path instead: from the status date (Wed 2026-04-01 17:00) to the latest critical early finish, which in the test project is Finish at 2026-04-24 08:00. That is 16 working days, or 7680 minutes. The same -240 float then gives 0.96875.

Computing the span from the two dates looks simpler, but working-day calendars make that fragile. I would rather let the scheduler decide. At one day long, the temporary task has 59 days of total slack up to the project finish (Docs). So I start it at 60 days and shorten it one day at a time until its finish lines up with the latest critical early finish. The task must still be deleted afterwards. The test should pin down a length of 7680, a float of -240 and a score of 0.96875 to four places. It should also check that LatestFinishTask stays 11 and the task count is back at 11.